The package descriptor factory no longer lines up with the package type enumeration. Its members now follow the XidML naming (ARINC429Word, CAIS, IRIG106Ch10PCMFormat1, MILSTD1553MessageBCToRT, xNet and so on), and the factory must pick the right default template under those names again.

FCS is also wrong. Asking for an FCS package returns the CCDL template. FCS's own default XML is only an opening FCS-Message tag, which is not well-formed. An FCS package should get its own default template, and that template should be a complete, self-closed FCS-Message element.

GetDescriptor is a long chain of equality checks against PackageTypes. Each branch returns a new helper object that supplies the default XML for that package type. The enum members are being renamed to the names used in the XidML schema: Arinc429Word becomes ARINC429Word, CombatAerospaceInterface becomes CAIS, the Chapter10_* formats become IRIG106Ch10*, the MILSTD1553* types gain a Message segment, RS232 becomes RS232Basic, and xNET_* becomes xNet*. Every comparison in this method still uses the old names, so it needs a mechanical rename. Each branch must keep returning the same helper class it returns today.

I am keeping the existing if-chain and only swapping identifiers. I could turn it into a switch or a lookup table, but that would mix a restructuring into a rename, and the chain carries comments about odd cases that I want to keep in place. One of those is that xNetBlock is served by XidMLiNetXBlockPackageHelper. Another is that Chapter10_PCM_Format_1_Mux_F0E_Length reuses the PCM format 1 helper. That member keeps its old underscore-style name, so that branch stays untouched.

I must copy the new names exactly as the enum spells them, even where they look irregular. Examples are CANBusMesage with a single s, IRIG106Ch10Analogformat1 with a lowercase f, and MILSTD1553MessageModeTransmitData with an uppercase T. If I "fix" any of these here, the code will not compile. The content location factory needs the same renames, and it should use the same spellings.

FCS is the real behaviour change. Today the FCS branch returns XidMLCCDLPackageHelper. A comment warns that editing the CCDL template changes the FCS default too. That happens because XidMLFCSPackageHelper exposes only a static GetDefaultXML and does not implement IXMLDescriptor, so the factory has nothing FCS-specific it can return. I will make XidMLFCSPackageHelper implement IXMLDescriptor with an instance GetDefaultXML that delegates to FCSPackageDescriptor_3_0. The FCSMessage branch can then return it, and the CCDL comment goes away.

FCSPackageDescriptor_3_0 currently returns only the opening FCS-Message tag, and its comment says callers must append content and the closing tag. Handing that fragment out as a default template would give callers broken XML. I will change it to return a self-closed element with the same empty Name attribute. Any caller that appended a closing tag to the old fragment would now produce bad XML. Callers of the static method probably need a look, because the instance method replaces it. The content location factory already routes FCS to XidMLFCSPackageContentLocationHelper, so only the rename applies there.

Types without a branch still fall through to the shared fallback at the end of the method, as before. This includes the other Chapter 10 PCM multiplex variants. The common DataTypes enum is also gaining many new Chapter10 and telemetry members. Any that PackageTypes now has but this chain does not handle will reach that fallback, and that is acceptable for now.

Tests should check each enum member against the helper type it returns. FCSMessage should now give XidMLFCSPackageHelper and not the CCDL helper, and CCDL should still give XidMLCCDLPackageHelper. xNetBlock should still map to the iNetX block helper. The FCS default XML should load as a well-formed document whose root is FCS-Message with an empty Name attribute.